In the gun store, tapping the Watch Video button pays the cash reward no matter how the rewarded video ends, even when it is skipped or fails. Only a completed video should pay; any other result should show the "video not available" notice and leave cash unchanged.

Today the store's AdsManager_Instance_OnRewardedVideoCallBack looks up the MenuController and calls UpdateCash(_valueOfReward) without looking at _result. So any outcome pays. I will credit only when _result equals RewardVideoResults.completed and call OpenVideoNotAvaible otherwise, so the player sees why nothing was paid. The handler still unsubscribes itself after either branch. That matters because the store test clicks RewardVideoClicked twice, and each click probably subscribes again, which still needs a look. Crediting still throws when no MenuController is present, and the doc comment should describe this accurately.

The store test should pin both paths. On the first click, with AdsManager.AnswerPaid left unset, total_cash stays at 1000 and store.VideoNotAvaible.activeSelf is true. Then the test sets AnswerPaid to true and clicks again, and cash reaches 1500 before the earned-cash step. I should also check that AnswerPaid is reset between tests, because this test does not set it back to false.